The built-in views test covers more than its name suggests. Besides the archive and the desk, it tags a file so that it shows in the bookmarks view, then untags it. That side trip makes the test longer and leaves shared tag state to clean up. It should check only the archive and the desk.

Right now the test opens the archive with Ctrl+Shift+A and compares its listing to the archive folder on disk. It then creates a file, calls AddTag(0L) on it, clicks bookmarksTreeNode, waits for only "marked.txt" to be listed, and removes the tag in a finally block. Last, it presses BrowserHome and expects the desk's three entries. The bookmarks step changes persistent tag data that other tests may also read. Its cleanup runs in a finally block, so a failure in the click or the wait still removes the tag. Bookmarking is probably exercised more directly elsewhere, through the star on a tile, but I should confirm that before dropping it here.

I will remove the bookmarks segment and rename the test to BuiltInViewsListTheArchiveAndDesk. The archive and desk checks stay as they are. After the removal, the Folder("BuiltIn", ...) call no longer appears in this test, so I need to check whether any other code still calls that helper.